Pressing Back on the dashboard does nothing when no search is open. The app never leaves the dashboard, so users can't exit with the hardware Back key. Back should still close an open search and clear the current tab's filter. Otherwise it should behave normally and leave the screen.

Right now OnKeyDown in MainActivity handles Back when floatingSearch is visible. It clears the query and resets the current tab's filter state, such as venuesendid and the fragment's search query. After that branch, and for every other key, it returns false and never calls base.OnKeyDown. Since the override never reaches the base handler, the default Back behaviour, which finishes the activity, never happens. That is why Back gets stuck on the dashboard. Returning false alone is not enough here, because the framework's own Back handling lives in the base call.

My fix is to return true at the end of the search branch, so that Back is consumed only when it actually closed the search. Everything else falls through to base.OnKeyDown. The comment needs updating to match. The UI test that expected MainActivity to stay on top after a second Back should change. It should pin down that the first Back hides search and restores the full row count. It should also pin down that the second Back leaves the activity, with no top activity remaining.